The position axes that show distances (wedge delay, scan-plan depth, VPA, volumetric scan, index, amplitude, depth and the ultrasound axis) are set up with microsecond and nanosecond unit parameters, which are time units. When a user picks millimetres or inches, the increment lists and decimal counts come from the wrong units, so stepping and rounding behave oddly. Also, an uncorrected full-path ultrasound value is labelled as micrometres, although it is a sound-path time. Distance axes should offer sensible millimetre and inch steps and precision, and time values should be labelled as time.

In the position model, the switch over `AxisType` registers per-unit parameters on a `doublePropertyBuilder`. For wedge delays and scan-plan depth, for VPA and volumetric scan, and for index, amplitude and depths, it registers `UnitType.Microsecond` and `UnitType.Nanosecond`. These axes hold distances, so those entries never match the unit the user actually picks. The millimetre and inch display then gets whatever generic defaults apply and not the tuned values. The comments agree with the code: the wedge comment talks about a "nanosecond default increment", and the uncorrected branch says a distance "stays in microns". I read both as the same mix-up between time and length.

The fix is to register `UnitType.Millimeter` and `UnitType.Inch` wherever Microsecond and Nanosecond are registered now. The increments and decimals stay as they are: millimetres get 1 with 2 decimals for wedges and .1 with 2 for the VPA group, and inches get 0.005 with 3 where that value is already given. The wedge case keeps its hand-written inch list, which starts at 0.001, and its comment should say inches. Another option is to keep the time units and add the distance units beside them. That would leave dead parameters that only invite more confusion, so I replace them instead.

The ultrasound path is the delicate part. Here the raw value is a sound-path time, and any conversion to depth happens through the converter. In the corrected branch the builder gets the converter and target unit, and then `AddDefaultUnitParameters(UnitType.Micrometer)`. That should be `UnitType.Microsecond`, because the unconverted quantity is probably a time. The Millimeter/Inch pair then covers the converted distance. In the uncorrected branch with `UltrasoundCorrectionType.FullPath`, the builder only calls `SetUnit` and returns early, so it gets no extra unit parameters or converter. That unit has to become `UnitType.Microsecond`, and the comment should say the sound path stays in microseconds. The other uncorrected case still calls `SetPropertyBuilderUnit` and gets the Millimeter/Inch pair, and then falls through to the `TrueDepth` check, which I leave unchanged.

This only works if the unit-properties helper knows about inches. Today its increment list, default increment and decimal count have cases for Microsecond but probably none for Inch. So `GetDefaultIncrementList(UnitType.Inch)` and `AddDefaultUnitParameters(UnitType.Inch)` need an Inch case that shares the Microsecond values. Those are the list 0.001, 0.005, 0.05, 0.5, 1, 10, a default of 0.05 and 3 decimals. Millimetre already has its own entries there, with a list of 0.01, 0.1, 1, 10 and 2 decimals.

There are related places to fix as well. The encoder code skips updating the first encoder when the scan position is time-based. It checks for `UnitType.Microsecond`, and it should check `UnitType.Second`, with its comment updated to match. The ultrasound-technology model builds its vertical axes as `AxisType.VolumetricDepth`, and those should be `AxisType.Ultrasound` so the ultrasound-specific setup above applies to them. The test fixture that builds the business state machine also needs real acquisition units and programming, so that these paths can run offline.

A test should check, for a sample of axis types from each group, that the unit parameters include Millimeter and Inch with the increments and decimals given above, and that neither time unit appears. For the ultrasound axis it should check three things. With a converter, the base parameters are for Microsecond. Without correction in FullPath, the unit is Microsecond and no converter is attached. In the other uncorrected cases, the Millimeter/Inch pair is still present. A unit test on the helper should check that Inch returns the same list, default and decimal count as Microsecond.